Clean up dead code in the menu/role tree handlers of the MenuRole forms. Two click handlers build a string from the selected node's text and then throw it away. One assignment of IsEnable ends in a stray double semicolon. Neither changes behaviour, but both confuse readers and trip analyzer warnings. The goal is tidier code with identical runtime behaviour.

In the handler for atMenu, after setting SelectedNode and attaching msRole, the code calls this.atMenu.SelectedNode.Text.ToString() and ignores the result. The tvAuth handler does the same thing after attaching msFormRole. Text is already a string, so ToString just returns it. Nothing reads the value. The only possible side effect is a NullReferenceException if SelectedNode were null. That can't happen here, because the node is assigned to SelectedNode just before, and the next line reads SelectedNode.ForeColor anyway. So dropping these expression statements changes nothing. The IsEnable line has a trailing empty statement, and removing the extra semicolon is purely cosmetic.

I'm deliberately not touching the logic around them. That includes the gray-means-stopped flip, which the comment ties to saveEnable_Click, and the 启用 label text. Mixing a behaviour change into a cleanup would muddy review. No test really needs to change. A manual check that right-clicking nodes in both trees still shows the right enable/disable label, and that saving still flips IsEnable, is enough.